While the backup browser is loading the backup list, the host page has no way to know that a load is running. Its refresh action stays enabled, and showing the control again mid-load can start a second load, which the background worker rejects with an exception. The host should be told when a load starts and when it ends, so it can disable refresh during the load. A re-show during a load should simply be ignored.

Right now the VisibleChanged path in BackupBrowserControl skips the reload only when the control is hidden or disposing. Otherwise it shows the marquee and calls backgroundWorker1.RunWorkerAsync. The comment above that call notes that it throws if a load is already running. Nothing tells the host that a load is in progress, so its refresh control stays clickable. I'll add a backgroundWorker1.IsBusy check to the early return, so a second show during a load does nothing. A guard alone would leave the host's refresh enabled and misleading, though. So I'll also let the host register a handler and raise a busy-state callback whose value means "refresh enabled".

The callback gets false when a load starts and true when RunWorkerCompleted finishes. The error branch needs care. It resets the cursor and rethrows e.Error, so I'll raise true before the rethrow. Otherwise the host would keep refresh disabled forever after a failed load. Any existing hosts that should wire up the handler probably still need a look. The test should register a handler on the page, let one load complete, and assert the exact sequence false then true. That confirms one notification per transition and no duplicates.